The bar controllers for magic, life and boss health are cluttered with redundant casts like ((Component)this).gameObject and ((Behaviour)sprite).enabled. The boss bar's fade-out also uses a confusingly named, pre-declared local. Clean these up so the code reads plainly, without changing what the bars do.

In MagicBarController.Awake the code reaches its own GameObject through ((Component)this).gameObject before calling GetComponent for the TweenColor and the UISlicedSprite. Update toggles the sprite with ((Behaviour)sprite).enabled. The class derives from BarController, so gameObject is probably reachable directly. UISlicedSprite probably already exposes enabled, which makes both casts noise. LifeBarController has the same pattern, so I'll clean both the same way. BossLifeBarController.Disable declares a TweenColor named scaler as null and then assigns it, uses @from, and the tween only fades alpha.

I'll drop the casts and keep the explicit GetComponent(typeof(...)) calls with their result casts, so the lookups stay exactly as they are. I'm not switching to generic GetComponent<T> across the board, to keep the change small. In Disable I'll declare the local at first assignment, rename it alphaTweener, and write from plainly. Behaviour must stay identical: the 0.01f threshold, the enable/disable branches, and all three alpha tweens. A quick check that the bars still hide near zero and the boss bar still fades out is enough.